When the server rejects a batch save, the client still marks every pending change as accepted, so the failed edits are silently lost and never sent again. Loading rows from the server can also wipe out unrelated local edits that have not been saved yet. Pending changes should survive until they have actually been saved.

Right now the save method calls `AcceptChanges()` no matter what `m_Svc.BatchSave(Data)` returns. The comment even says a failed batch is not resent, which means any rejected edit drops out of the change set for good. I'll make the accept conditional on `Rt` being true, so a failed batch stays pending and the next call retries it. The load routine has a related problem. After it adds rows it has just fetched, it calls `this.AcceptChanges()` on the whole collection. Its goal is only to keep the new rows from counting as changes, but it also clears edits the user made to other rows that haven't been saved.

I don't want a table-wide accept there. I'll collect the ids of the rows actually added (the ones taking the `NewItem`/`AddItem` path), look each one up with `m_DataTable.Rows.Find` after the loop, and accept just that row. Rows that already existed are left alone. A null check covers the case where a lookup finds nothing, though `Rows.Find` only works if `m_id` is the table's primary key. That assumption needs a quick check. Tests should confirm three things: a false save keeps changes pending and resends them, a true save clears them, and a load keeps prior unsaved edits while not flagging freshly loaded rows as changes.